The SetData methods in the PP_PC_Wrapper components take the document's first child node to be the CONTROL element. If a settings XML starts with an XML declaration or a comment, that node is read as CONTROL, and the settings are rejected or misread. SetData should find the CONTROL root however the document begins.

Right now SetData checks `xmldoc.ChildNodes.Count`, takes `xmldoc.ChildNodes[0]` as the control node, and counts that node's children. A declaration or comment has no element children. So a document that begins with `<?xml ...?>` or a comment fails the child-count check with "Incorrect xml structure!", even though its CONTROL element is fine. The comments near the GetData builders even warn that CONTROL must stay the first node appended, which is fragile. The clean fix is to use `xmldoc.DocumentElement`. It is the single root element whatever comes before it, and null means there is no root, which replaces the count check. I'd rather not scan ChildNodes for the first XmlElement, because DocumentElement already does that.

The same pattern appears in every wrapper's SetData, so each one needs the same edit. I also need to reword or drop the builder comments that say CONTROL must come first. The empty-root check and the "Incorrect xml structure!" message stay as they are. Tests should check three things: a document with a leading declaration and a leading comment is applied, an empty document is rejected, and a CONTROL element with no children is still rejected.